The career screen's stage map is not usable. It lists only the world career stages, leaving out the tournaments of the career division the player chose from the career button. No stage appears as anything the player can see or tap. The tutorial points every stage at the whole map area instead of at the stage itself. Entering the screen also never asks the server for fresh world career info, so the map can be stale. I want the map to show the division's tournaments followed by the world career stages, each as a named and tappable stage that opens the start panel for that tournament.

Right now UI_Career.OnEnter only calls base.OnEnter and DoSetWorldCareer, which rebuilds the map from BuildStageList. That list starts empty and collects the tournament of each world career stage from 1 to WorldCareerManager.MAX_WORLD_STAGE_COUNT, skipping stages with no known tournament. CareerWorldMapScrollView.SetStages then makes a Stage for each tournament. Each Stage holds a plain nested CareerStageCell object that has only a Tour field, and its StageRect is set to m_Content for every stage. Nothing is instantiated, nothing is named, and nothing responds to a tap, so the map is empty on screen. The tutorial also gets the same rectangle no matter which stage it targets.

There are three problems. The division's tournaments are never included, the world career info is never requested on entry, and a cell is only a data holder, not a view. To fix the first, BuildStageList starts from DivisionManager's m_kTournamentManager.GetTournamentList for LobbyActionMgr.Instance.DivisionID and appends the world career tournaments after them. I still need to check whether GetTournamentList returns a fresh list. If it returns the manager's own list, appending the world career tournaments would change the manager's data. For the second, OnEnter keeps its immediate DoSetWorldCareer call, so something shows at once, and then sends GAME_REQ_WORLD_CAREER_INFO. The answer already leads to DoSetWorldCareer, so the map rebuilds with current data without any new wiring.

For the view, I am making CareerStageCell a MonoBehaviour with the tournament and a UIText for its name. SetStages instantiates an m_StagePrefab under m_Content for each tournament, because the number of stages depends on the division and on the player's level. Fixed cells in the layout would not cover that. Each stage's StageRect becomes its own cell's RectTransform, so the tutorial can point at a specific stage. The tap handler lives on the cell, not the scroll view, because the cell already knows its tournament.

SetStages now runs at least twice per visit: once on enter and again when the answer arrives. So it has to destroy the previous cells before clearing StageMap, or the cells would pile up. The prefab template is deactivated and each clone is activated, so the template itself never shows as a stage. The click listener is added on each new instance, so a rebuild never gives one cell two listeners. On select, the cell scans the world career stages for its tournament and sets m_CurrentWorldCareerStageInfo. That scan is skipped for tournaments where IsWorldCareer is false, so a division tournament does not touch the world career state. The cell then sets SelectTournament, SelectGameIndex to Tour.ID and SelectRoundIndex to 0, and pushes UI_CareerStart from "Career/CareerStart".

Some other things must change with this. The career scene needs a stage prefab that has the CareerStageCell component, a Button and a UIText, and it has to be assigned to m_StagePrefab. CareerStageCell moves out of CareerWorldMapScrollView, so any code that names the nested type needs a look. The tutorial code that reads StageMap[i].StageRect probably now points where it should, but I want to confirm that.

A test should pin down several things. BuildStageList should return the division's tournaments in their order, followed by the world career tournaments in stage order, with unknown stages left out. Calling SetStages twice should leave exactly one active cell per tournament under m_Content, with the prefab inactive. Each StageRect should be its cell's own RectTransform. Tapping a world career cell should set the matching stage info and round 0. Tapping a division cell should leave the world career stage info unchanged.